When no company record exists, saving on the settings form does the wrong thing. The save code assumes LoadData always cached a record, so with none it fails instead of telling the user anything. The save should instead show a clear error saying the company record was not found and the settings could not be saved, and the form should stay open.

The save path builds a GeneralSettings object, serialises it to JSON, and then assigns StaticSource.GeneralSettings to ort_firmatanim. It sets eticaret_ayarlar on that record and passes StaticSource.GeneralSettings.ID to OrtFirmaTanimService.Update. The comment there claims LoadData must have found a record, but nothing enforces that. When no company row exists, StaticSource.GeneralSettings is null, so the property assignment throws a null reference. What the user sees then depends on the surrounding catch, which still needs a look. I will check for null right after the JSON is built and before anything touches the cached record. On null it shows a DialogMode.Hata dialog titled "Hata" with the header "Kayıt bulunamadı" and returns false, so the form stays open. I am not creating a record here. Doing that would quietly change what saving means, and it is a separate decision.

I also need to correct the two comments. The first should no longer claim a record must exist. The second should say that a false result from Update returns without a message. A test should open frmSettings with no company record and click butApprove. It should then assert that exactly one dialog appeared, that its text starts with "Hata: Kayıt bulunamadı", and that the form is still visible.